The helper that builds the in-game UI objects for InGameUIScript is hard to follow. Its summary mentions animated texts, sticks and shortcut aims, but says nothing about the skill tree's nodes, the quest marker or the story's arrow and smoke prefabs it also covers. The shortcut aims, icons and joysticks are handed to the script far below the loop that creates them, after unrelated quest-marker and skill-tree setup. The chapter-one story objects' summary also has one overlong line. I want the code and comments tidied for readers, with the same objects built and assigned.

WorldUI creates a canvas and then, in one loop, a frame per shortcut with its aim image, icon image and Joystick object, collected into the aims, icons and sticks arrays. It does not assign those arrays to the script at that point. It first builds the quest marker with QuestIconScript and assigns questIconMapV1, then builds the skill tree images and assigns imgSkillTree. Only at the very end does it call Set for imgAimShortcutSkill, imgAimShortcutIcon and shortcutJoystick. So a reader has to carry the three arrays across two unrelated blocks to see where they end up. The summary is also out of date, since it lists only part of what the method covers.

My fix is to move those three Set calls to directly after the loop that fills the arrays, so each group of objects is created and assigned together, and to rewrite the summary so it names every group. I also want to rewrap the StoryObjectsChapter1 summary so its lines match the others. Because Set assigns separate fields, moving these calls probably changes nothing, unless the quest-marker or skill-tree setup reads those fields on the script. That is worth a quick check before I rely on it.

Nothing else needs to change. A test, if there is one for this host setup, should check that after WorldUI runs, imgAimShortcutSkill, imgAimShortcutIcon and shortcutJoystick hold arrays of the same length as before and in the same order, and that questIconMapV1 and imgSkillTree are still set. That pins down that the reordering leaves behavior unchanged.